The data-access classes call the shared manager classes (PrintInfoManager, CbInfoManager, CookStyleManager, PosPayManager and others) in mixed ways. Some calls use the bare class name, which depends on a using directive and can become ambiguous. Others spell out the full MILELOR.Food.DAL.Manager path. I want every such call written one consistent, unambiguous way across the DAL, with no change in behaviour. Then a name clash or a dropped import can no longer break the build or quietly bind to the wrong type.

In this class, Update, the delete path, Exists and GetMaxNo call PrintInfoManager. Update, the delete path and GetMaxNo use the bare name, which probably resolves through a using directive for MILELOR.Food.DAL.Manager. Exists spells out MILELOR.Food.DAL.Manager.PrintInfoManager in full. The delete path queues a delete. It then runs ExistsBak outside the transaction and queues either AddBak or UpdateBak based on the result. The bare references are the fragile part. If another type named PrintInfoManager becomes visible, or the import is dropped, these lines break or bind to something else. The long form is just noisy.

I plan to write every call as Manager.PrintInfoManager. Inside MILELOR.Food.DAL.CookPrint, the name Manager should resolve upward to MILELOR.Food.DAL.Manager. Only the namespace prefix changes, so the calls and their arguments stay exactly as they are. This holds only if nothing nearer is called Manager, such as a CookPrint.Manager namespace or a member with that name. I still need to check that, and also the ZalmeRia and ZalmeRia.PosSale namespaces. I prefer this over keeping the using directive, which leaves the ambiguity in place, and over full qualification everywhere, which is verbose. The rest of this file, including GetPageLst, still needs a look for bare references. So do the other DAL files that call these managers. A clean build is the main check. Beyond that, a test should confirm that delete still queues the delete followed by AddBak or UpdateBak according to ExistsBak, and that Exists and GetMaxNo return the same values as before.